The trace code writes its lines under a hard-coded "GarveNo" category string in several places, and the application listener only shows lines tagged with that category. If the literal drifts from what the listener expects, output quietly disappears. The category should be defined once and shared.

Today this logging code calls System.Diagnostics.Trace.WriteLine with the literal "GarveNo" three times: twice for the "[source]" header line written whenever the source changes, and once for the message itself, which is followed by Trace.Flush. The comment next to the message call already says that only the "GarveNo" category is written by the application listener. So correctness rests on a string typed separately here and, probably, in ApplicationTraceListener's filter. A typo in either place would drop output with no error.

I'll point all three calls at ApplicationTraceListener.CATEGORY_GARVENO so the listener owns the value. I still need to check that the constant exists there, that it equals "GarveNo", and that the listener's filter uses it too. The _lastSource de-duplication and the Flush call stay unchanged. A test should confirm that both the source header and the message still reach the listener under that category.